The run-to-row mapping in the Database class serializes states, summary and calculation trace with the JSON options from the old Galvotra.Db location. Those settings now live in one shared place in the Galvotra namespace. The mapping should use that shared set so stored documents match every message and profile.

Today the Database class maps a run into its stored row and writes StatesJson, SummaryJson and CalculationTraceJson. It serializes all three with Galvotra.Db.Json.Options. SummaryJson and CalculationTraceJson stay null when the source value is null. The JSON settings now sit in a single static Json class in the root Galvotra namespace. Its documented scope covers every message, profile and stored document. It uses web defaults, string enums, the duration converter and a TagQuality converter, and it allows numbers to be read from strings. Because Database is probably already inside the Galvotra namespace or below it, the plain name Json resolves to that class. I can use Json.Options and drop the Galvotra.Db qualifier.

The null checks and the Comment mapping stay as they are, so only the options reference moves. I still need to check whether anything else in Database, or elsewhere, refers to Galvotra.Db.Json and needs the same update. I also need to make sure no other type named Json in scope makes the reference ambiguous. A test should round-trip a run through this mapping and back. It should check that enums come out as names and that a null summary or null trace still gives a null column.